In DLGerarRelatorio, three methods look up the template version id for a report template, each with the same query. Each query projects the column implicitly, with nothing naming the selected value. I want each projection to give its value an explicit, consistent name so the three lookups read the same. The id each method gets back must not change.

Today each of the three lookups filters DormeVelRelatorioTemplateVersions by RelatorioTemplateId = pRelatorioTemplateId. It selects TV.RelatorioTemplateVersionId directly, calls FirstOrDefault, and stores the result in the Integer RelatorioTemplateVersionId. The range variable's column is the only thing that names the selected value. I will name the projection tvId in all three places. In VB query syntax, a Select with a single named expression still yields that expression's value and not an anonymous type. So FirstOrDefault keeps returning an Integer and the assignment compiles as before. I prefer this to wrapping the lookup in a shared helper. A helper would change the shape of three methods for no gain in behavior, and renaming only is the smallest step.

Edge cases stay exactly as they are. With no version row, FirstOrDefault still yields 0 for the Integer. The query has no Order By, so which row "first" picks is as undefined as before, and that may deserve its own look. Nothing that calls these methods needs to change. A test should pin down that each method gets the same version id as before when a version row exists, and 0 when none does.